When a bike is respawned after being disabled, it comes back carrying state from its previous life. Popped tyres and a dead engine persist, the rear wheel stays locked, and old inputs and flip counts linger. A respawned bike should start clean, like a freshly created one.

Moto2 sets up each player's tyre and engine flags in Awake. Awake does not run again when the Spawner re-enables a bike it had disabled for a respawn. StopAudio makes the rear wheel kinematic, so a stopped bike keeps a locked wheel. Engine state, motorInput, brake, state and the flip counters also keep their last values. SimpleKart reads motorInput in every physics step where its body is not kinematic and no replay is on, so a stale throttle would drive the new bike. I want one public method that the Spawner calls before it sets playerNumber, Start and enabled.

The flags are per player and are statics split by a "2" in the object name. I follow the same name test here, probably the one Awake uses, rather than relying on playerNumber, which the Spawner assigns only afterwards. SetMove owns whether the bike may move, so I leave that alone. A test should respawn a bike with a popped tyre, engine off and a kinematic rear wheel. It should check that each of these is reset and that the other player's flags are untouched.